Scheduling records (排产单) only carry a single machine today, so there is no way to record a scheduling that runs from one machine to another. There is also no way to tell which order in a merged scheduling is the main one. On top of that, the list cannot show per-row whether the "办理" (transact) action should be available for the current machine. We want a start and end machine on the scheduling, a marker for merged schedulings, and a per-row transact-enabled state that the UI can bind to.

SchedulingBase registers its fields through the usual P<SchedulingBase>.Register pattern, with a Label attribute on each. Right now it has one Machine string plus status and other fields. That is too little for a range across machines, and too little for merged production. I'm adding StartMachine and EndMachine as plain strings, matching how Machine is already stored. I'm not introducing a reference to a machine entity, because the existing Machine field is a string. For merges I'm adding MergeIncreaseTaskId as a nullable double, the id type used elsewhere here. The scheduling that holds it is the main order of the merge, and null means it is not a merge master.

TransactBtnIsEnable is different. It is a display-only flag, set per machine at query time and not meant to be persisted. I'm registering it with a default of true, so rows nobody touches keep the button enabled. I still need to check how the entity config maps properties. If it calls MapAllProperties, this flag would need to be excluded from the table mapping, or it would end up as a column. The new string and id fields probably need matching database columns or a migration. The query code that computes the flag per machine still has to be written. A test should confirm that the flag defaults to true, and that saving and reloading keeps StartMachine, EndMachine and MergeIncreaseTaskId.